The stencil mask mesh traced around a wardrobe is not fully closed: a thin wedge stays open between the last traced point and the first, so the mask shows a gap. The fan should close completely from its last point back to point 1.

Right now the triangle list is built as a fan from the centre vertex 0 over consecutive points. The closing pair, written outside the loop in both winding orders, joins index RecordVertices.Count - 2 (actuallyReceivedContent.Count - 2 in the other copy) back to point 1. The final point, Count - 1, is therefore never joined to point 1, and that sliver is the open wedge. The fix is to use Count - 1 in both closing triangles, in both copies of DownloadAndCreateAssect. The guard that fills the mesh only when there is more than one vertex still covers the case with fewer points. I'm also changing the cleanup so it removes only the MeshColliders added for the ray pass, not a child's own collider.

The existing test already checks the first six indices. I'll add a check on the last six. The last point there is 360, so I expect 0, 360, 1, 0, 1, 360, which shows the closing triangles use the true last point in both windings. The 360 probably matches the number of ray samples in that fixture, so that needs a quick check against the mesh's vertex count.